This form's code no longer builds cleanly against the rest of the project. The riser's per-level weight collections are now reached through a clearly named accessor rather than the old indexer. Meanwhile, the bare references to the .NET file-permission types on the save path can bind to the wrong "Security" name. Update this file so that lifting, seismic weight assembly, operating and live joint loads, and the write-permission check before saving all compile and behave exactly as they do today. Analysis results and the save behaviour must not shift.

Today this file reaches the riser's weight data through `Riser.Item(level)`, which returns a dictionary keyed by load type ("Dead", "Live", "Operating", "Seismic"). Lifting takes `Wt` and `COG` from the level-0 "Dead" entry. The seismic block clones the "Dead" collection at `TOCLevel` and adds "Live" and "Operating" scaled by `Fac_Live` and `Fac_Oper` rounded to three places. It then merges the result into an existing "Seismic" entry or adds a new one. The operating and live joint-load routines pull `MemberJointLoads` from level 0. Separately, the file-write path builds a `FileIOPermission` for `FileMgmt.CurrentFileName` and asks `SecurityManager.IsGranted` before anything is queued. Both of those type names are written with a bare `Security.` prefix.

The weight collections are moving behind a named accessor, `Riser.Weights(level)`, so every `Riser.Item(...)` use here has to follow. That is probably because the indexer is being freed up or removed as the riser class grows. The bare `Security.` prefix is fragile in the same way. With the project's imports, a project-level namespace or member called `Security` could shadow `System.Security`. So I qualify both permission types and `SecurityManager` fully with `System.` rather than adding an import alias. That keeps the check self-evident at the call site and doesn't disturb other references in the file.

I'm doing a straight mechanical rename rather than wrapping the lookups in helper methods. Helpers such as "get dead weight at level" might look tidier. But the seismic code mixes levels on purpose. The key checks use level 0 while the fetched items use `TOCLevel`, and the merge writes into level 0 while the summary reads back at `TOCLevel`. A helper would either hide that mix or force me to decide whether it is intended, and that is a behavioural question outside this task. Keeping every index exactly as it is preserves current results.

There are a few edge cases. The level-0 `ContainsKey` guards for "Live", "Operating" and "Seismic" must stay on level 0. Behaviour changes if `TOCLevel` is nonzero and the two levels differ in which keys they hold, so I won't touch that. The operating path still checks that `MemberJointLoads` is not Nothing before `AddRange`. The live path does not, and I leave that as it is rather than changing it silently. The "Seismic" append-versus-add branch must keep appending into the existing collection object, so the same instance stays referenced from the riser.

Beyond this file, every other caller of the old riser indexer needs the same switch. A project-wide search for `Riser.Item(` and `.Item(0)` on riser objects is still to do. I should also check whether `Weights` supports both `Weights(0).Item("Dead")` and `Weights(0)("Operating")`, the default-property form used in the joint-load code. Any other unqualified `Security.` references elsewhere probably need the same qualification.

For tests, I'd pin the lifting inputs (`Lift.Wt`, `Lift.COG`) for a sample riser and compare them with values from before the change. For the seismic summary, I'd cover a riser with and without an existing "Seismic" entry and with and without "Live"/"Operating". For the operating and live joint-load vectors, I'd check a model that has member joint loads. A save-to-read-only-location case should still show the "Permission Denied" box and write nothing.